If saving a count fails once, for example because a plain file sits where the day's data folder should be, the error box appears, but later counts are no longer saved as .xls reports even after the obstacle is gone. After a failed save, the next count should be saved normally, so that one bad moment does not silently lose later data.

The Excel export keeps one Excel application object for the life of the program. Its cleanup path, which is probably the one a failed save takes, runs GC.Collect, closes the workbooks and calls app.Quit(). The field still points at the Excel instance that has quit, so every later save works against a dead object and fails. The narrowest fix is to create a fresh Excel application right after Quit, so the object is usable again for the next save. Creating an instance for every save would also work, but it changes the start-up cost of each save. Nearby, the PDF and data FileStreams are never disposed, which can leave files held open after an exception, so I want them in using declarations. The sheet-adding loop compares its counter against a Sheets.Count that grows while the loop runs, so it can add fewer sheets than it should. I want it to count from the current number of sheets up to the number needed.

The test clears the pdf box so only the xls path counts. It moves the data folder aside, writes an empty file in its place, and runs a count that should raise a message box. In a finally block it restores the folder and ticks the box again, even if the test fails. Then it runs a fresh count and asserts that exactly one new .xls file appears.